The launcher keeps its own image type for artwork and cached silhouettes, separate from the pixel image the game's rendering code already has. Two types describing the same thing mean artwork loaded once has to be converted or duplicated to cross between launcher and renderer, and the drawing helpers cannot be shared. The launcher screen should draw, cache and slice artwork with the renderer's image type. The launch-failure reason should also name the game explicitly, so it is not confused with other kinds of start failure.

Today LauncherScreen keeps a static, lock-guarded Silhouettes dictionary of Image values, one white copy per artwork that keeps only its alpha. When a silhouette is missing it fills a uint array, OR-ing each pixel's alpha byte from image.At with 0x00ffffff, and wraps it in new Image(width, height, rgba). Sliced also takes an Image. The launcher's drawing code now works on RgbaImage from Jalleren.Rendering: Canvas.Image, ImageOps.Draw, Mirrored, Resized and ThreeSlice all take or return it, and ImageOps supplies At as an extension reading Argb. So this screen has to move too, or it would hand the wrong type to those helpers.

I am replacing the type rather than adding an adapter from the old Image to RgbaImage. An adapter would keep two image types alive and copy every artwork's pixels. The silhouette builder needs only its constructor renamed, because At still returns 0xAARRGGBB and the constructor takes the same width, height and pixel array. The masking expression still keeps the top byte and forces white, so nothing drawn should change. The file needs a using for Jalleren.Rendering. The Assets loader is probably what returns the artwork, and it also needs a look so that it hands out RgbaImage.

At the same time LauncherReason.StartFailed is being renamed to GameStartFailed. The switch that picks the status message has to follow: it still falls back to "The game could not start." when _context.Problem is null. Every other place that sets or reads that reason has to be renamed as well. A test should check that a silhouette built from an artwork has white colour channels and the artwork's alpha, pixel for pixel. It should also check that the GameStartFailed reason shows either the given problem text or that fallback line.